The depot-replenishment test only covers the cylinder side of the depot clerk's work. It stops after checking the gas order. It never shows that the same clerk can go back to depot inventory and order hard goods, such as a spool of MIG wire, for their own site. That flow, J24's hard-goods order, is part of what a depot clerk does day to day, so it should be exercised end to end. The order should be tied to the clerk's site, shipped by AL Truck and billed on account.

Today the test drives the program through the depot inventory screen. It asserts that one order exists for site a01000000000003AAA signed by Luc Gagnon, with a single line of quantity "5", which is the target minus the full cylinders. Nothing after that touches the "Commander des produits" path. A regression in the hard-goods flow from the depot would go unnoticed: a wrong default site, a wrong shipment or payment method, or a line not written. I am extending the existing test rather than writing a separate one because the hard-goods order naturally follows the cylinder order in the same session. Reusing that state also exercises returning to the menu after a confirmed order.

The steps I plan are: tap OK, open the menu, then "Inventaire dépôt". Next I tap "Commander des produits" and expect "Aucun item produit sélectionné". I enter item code 062700000005 and expect the wire description to appear. Then I place the order and expect the Site entry prefilled with "Depot Laval" and "On account" visible. Finally I continue and confirm with the name.

The asserts should pin the whole record. I look the order up by its expected name, ORD-000105, which probably depends on how the fake org numbers orders, so I need to check that. It should carry site a01000000000003AAA, shipment "AL Truck" and payment "On account". Its single line should be item a03000000000005AAA with quantity "1", the default. The test name should say it now also orders hard goods.